Two social features misbehave. A best time such as 32.1 seconds can reach the leaderboard as one millisecond short, because the conversion cuts off instead of rounding. And after the test scene is loaded again, taking an in-game photo fails, because the photo manager still points at a social manager that has been destroyed. Both should work correctly.

The leaderboard handler in SFScreenSelection multiplies the float from GetBestTime by 1000 and casts the result to long. The cast truncates, so a value stored just below 32.1 probably becomes 32099 rather than 32100. I will round with Mathf.Round before the cast. The existing test uses 61.5, which a float holds exactly, so it never showed the problem. I will switch it to 32.1 and expect "Leaderboard LEADERBOARD_BEST_TIME: 32100".

For photos, SFPhotoManager keeps a SocialManager reference. When the scene reloads, the scene's own SFSocialManager is a duplicate that gets destroyed, and a surviving instance remains. The stale reference then compares false. Both paths that call PostImage need a fallback: when the reference is dead, look up the live SFSocialManager with FindObjectOfType. I prefer this to rewiring the reference from the social manager's side because it is the smaller change. The test extends the photo case: it loads "test" again, calls TakeInGamePhoto(true), and expects SoomlaProfile.Posts to hold 2 posts.